The zoom and pan code in the page zoom controller is hard to follow. The camera clamp routine uses placeholder names for the page margins and misleading names for the background bounds, so it is hard to tell which edge each check guards. The zoom animation has a misspelled local, and the button and pinch code use throwaway "tmp" names. The drag-to-pan code reads the touch position again and copies the start position field by field. I want this cleaned up so the logic reads clearly, with zoom, pan and clamping behaving exactly as they do now.

The controller animates zoom by lerping camera position and orthographic size. It draws a zoom in or zoom out button from one of two texture arrays. It handles pinch zoom against a maximum size from appUIComp. It pans the camera by dragging. checkCameraPosition clamps the camera so the page never scrolls past the background's edges. Everything works. The trouble is that the names hide what the code means. In the clamp routine, tmpHeight is the space above the page rect, tmpHeight2 the space below, tmpWidth the space to the right and tmpWidth2 the space to the left. bgWidth and bgHeight are not a width and a height. They are the right and top edges, half of the scaled background, set beside bgLeftSide and bgBottomSide. Anyone reading the four if statements has to work that out again each time.

So this is a rename and a small tidy, with no change to behaviour. The margins get names that say which side they measure. The two positive bounds get names that match bgLeftSide and bgBottomSide. The animation's orhoSize gets its spelling fixed. tmpButtons becomes a name that says it holds the zoom button textures. tmpMaxOrthographicSize loses its prefix. Both are plain locals, so the renames stay inside each method. I am not going to restructure the clamp into Mathf.Clamp calls or pull the margins into a helper. That would change the order of the checks. When the page is zoomed out far enough that both opposite checks could fire, the later one wins today, and I want that exactly as it is.

The margin lines also carry a (float) cast on every operand. I want to drop the casts. pageRect is used through .x, .y, .width and .height, so it is probably a Rect with float fields. Then expressions like pageRect.y / Screen.height are already float division, because the float field promotes the int Screen dimension. The same goes for the differences such as Screen.height-pageRect.y-pageRect.height. Before I remove the casts I need to check what pageRect is declared as. If it turned out to be integer-valued, dropping the casts would quietly turn the margins into integer division, and in most cases they would become zero. The cameraWidth line can keep its casts, because Screen.width/Screen.height really are two ints.

In the pan code, the local pagePos simply re-reads Input.touches[0].position. I would rather use touchPos, which this class already uses for the button hit test. That only holds if touchPos is set from the first touch in the same frame before this point in the pan method. That needs a look. If touchPos is set elsewhere or flips the y axis for GUI space, the pan offset would go wrong or reverse direction. The camera start copy can become a direct assignment, because Vector3 is a struct and assigning it copies the value. The later += changes to cameraPosition do not write back into psCameraStartPosition.

Nothing outside this file refers to these locals, so no other code has to change. The things worth checking by hand or in a test are the ones where a mistake would be quiet. Dragging should pan in the same direction and by the same distance as before. Checks are worth making with the page rect at a non-zero offset, so the margins are not zero. The camera should stop at each of the four background edges. The zoom animation should still clamp every frame. Pinch zoom should still clamp between the minimum size and appUIComp's maximum size, and the button should switch to zoom in when the size reaches that maximum.

If those all match today's behaviour, the cleanup is done. The only real risks are the dropped casts and the swap to touchPos, and both depend on declarations I will confirm first.